Service responses are checked for success in inconsistent ways across the view models and views: Ok in some places, SUCCESS, Success or Successful in others. The app should use one shared success status everywhere, so every caller tests results the same way and the code stays readable.

In this view model, both branches that load categories, GetCategories and GetCertainCategories, fill categoriesListDb only when response.ResponseType equals ServiceResponseType.Ok. Other callers compare against SUCCESS, Success or Successful on the same kind of field. This is probably one status type with scattered member names, and readers and callers can't count on one success value. The fix is to settle on one enum, ResponseType, with a single Success member, and point every check at it. I am not adding aliases or keeping the old names, because those keep the spread alive. The comparison logic itself stays the same: only the constant changes.

Every service has to return ResponseType.Success on success, or callers will quietly skip their success branch. Categories, tags, storages, custom fields, lists, users and list types all need a look. A test should check that GetCategories and GetCertainCategories return a success result that these view models accept, so categoriesListDb gets filled.